A page snippet that declares very large types, such as a tuple of hundreds of decimal literals, is checked as though it were ordinary code. The screen's syntax and semantic passes and the host policy walk those types in full, on the calling thread and with no time bound. That work can run deep or take a long time before any answer comes back. Such snippets should be refused with a clear message and no image, as other refused snippets are. The whole check should also be bounded in time, with room for the compiler's cold first use during warm-up.

Right now Compile finds the wrapper method's body, takes the semantic model, and builds the findings list straight away. It runs CSharpScreen.ScreenSyntax and ScreenSemantics over the body, then CyriTra.CodePolicy.Check when the profile carries a policy, then dedupes. All of this runs on whatever thread called Compile, with no limit on type size and no deadline. A snippet like a 300-element tuple of `1m` gives a type the semantic pass and the policy have to read in full. Nothing stops that before they reach it, and nothing stops the check if it runs long.

I want all three steps to run together inside BigStack.Run, which gives them a separate thread and a deadline. A TypeCap.Check goes first inside that call. If it returns a cap message, the lambda returns it with an empty findings list and the screen never reads the type. Otherwise it builds the findings as before. I return a pair rather than throwing for the cap so that a cap is a normal refusal. Past the deadline, BigStack raises CompileTimedOut, and I catch it and turn it into Refused with the exception's message. Both paths use an empty, unblocked ScreenResult, because no screen finding exists to report. Putting only the cap on the big thread and leaving the screen outside would protect just part of the check. The policy and the semantic pass both walk the same types, so they share the thread and the deadline. The dedupe and everything after it stay as they are.

WarmUp has a catch. Its compile of an empty snippet is the first time the compiler runs, so its check needs the cold deadline. Later checks should get the tighter warm one. I bracket the warm-up compile with BigStack.BeginWarmUp and EndWarmUp, with EndWarmUp in a finally so that an exception cannot leave the warm-up mode on. The header comment needs to say that the check now runs on BigStack's thread and includes the type caps. The comment at the call site should say that oversized types end the check before the screen reads them.

The existing compiler test should gain a heavy case, the 300-decimal tuple. It must come back with no image and with a message containing "more than 4096 bytes". The screened, broken and throwing cases must behave as before. The test name should list the type caps among the refusers. The deadline path probably deserves its own test, if BigStack lets a test set a short deadline. That still needs checking.